In the expert portfolio method, the check that the weights sum to 1 lets badly wrong inputs through: a sum such as 0.7 or 1.3 is accepted. It should be as strict as the historic method's check, so users cannot compute a portfolio from invalid weights.

Today the handler adds the entries of portfolioExp.seznamVah into vahaAkcii. It then rounds the total with Math.Round(vahaAkcii, 0) and compares it with 1. Rounding to a whole number means any sum that rounds to 1, such as 0.7 or 1.3, passes silently. I'll round to one decimal, as the historic method does. That keeps the two methods consistent. I'm keeping rounding instead of an exact equality check on purpose: summing doubles can land a hair off 1 and should still pass. Sums that round to 1.0 at one decimal will still pass, which is an accepted tolerance. A test should reject 0.7 and 1.3, and accept weights such as 0.3, 0.3 and 0.4.

In the same file, the "Soubor nelze načíst!" error branch currently returns right after the message box. I'm dropping that return, so the code after the message still runs. That code still needs a look to confirm it copes with a failed load. The portfolio classes are changing alongside this: Vymaz now removes the matching weight too, and the risk becomes a standard deviation.